The Voice Quality Monitor notification switches on the quality ratings (Bad, Good, Excellent) to pick its text. It should switch on the overlay styles that the audio service now reports: come closer, continue to be notified, and turned off for the current call. Because the two don't line up, users can see the wrong message, or the Yes/No prompt on the wrong notification, or no notification at all.

Right now the switch on vqmOverlayStyle maps VQM_OverlayStyle_Bad to VoiceQualityMonitor_Notification_1, VQM_OverlayStyle_Good to Notification_2 with isSupportYesNoButton set, and VQM_OverlayStyle_Excellent to Notification_3. Any other value leaves notificationText empty, and the method then returns false. The resource strings probably describe actions: ask the user to come closer, ask whether to keep getting notified, and say monitoring is off for this call. The quality names don't match those meanings. I'm keeping the resource keys as they are and mapping ComeClose to 1, Continue_To_Be_Notified to 2 with the Yes/No buttons, and Turned_Off_For_Current_Call to 3. Changing the strings to fit the old names would keep the mismatch with what the service sends, so I'm not doing that.

The comment also needs updating, so that it names Continue_To_Be_Notified as the only style that offers Yes/No. The fall-through behaviour for unknown styles stays the same. I still need to check that these three enum members exist on MaxxAudioPro.VoiceQualityMonitor_OverlayStyle, and whether any other code still switches on the old members. A test should check each of the three styles against its resource key. It should also check that only Continue_To_Be_Notified sets isSupportYesNoButton, and that an unlisted style returns false.